The setup editor has two holes, and tests should guard both. First, the new setup wizard accepts an empty name. The name field shows its own warning, but the wizard still closes with OK. It should stay on the page until a valid name is entered. Second, opening the wash programs editor from an existing setup and pressing Cancel does not discard the edits. A removed program, for example, stays removed. Cancel must leave the setup exactly as it was. I also want to confirm that reading a setup back from the PLC returns only that setup's products, even after an earlier send of the same PLC with more products.

Today `btnOK_Click` in the wizard writes straight into `washProgramParam` and then sets its `Name` from `txtName.Text`. The `Name` setter refuses an empty text and shows a warning, but nothing checks for that. The method goes on to set `DialogResult = OK` with a setup whose name was never taken. `btnChangeWashProgram_Click` hands the live `washProgramParam` to `WashProgramSetup`, so every edit lands on the caller's object. It also copies `washprgm.WashInstallation` back whatever the dialog result, which means Cancel keeps everything.

For the name, I build a local `InstallationParam`, assign the name, and compare it with the text box. If they differ, the setter refused the text, so I return and leave the wizard on its page. `washProgramParam` is only replaced once the setup is complete. I prefer this to a separate emptiness check in the form, because the setter already owns the rule and the warning, and a duplicate check would drift. For the wash programs, I pass a copy made with the `InstallationParam` copy constructor and take `WashInstallation` back inside the OK branch only. It has to be `WashInstallation` and not my copy, because the IO setup button may swap in a new instance.

The tests pin this down. In the wizard test, I clear the single `TextBox` and click OK while capturing the message box. I then assert that the text contains the `InvalidName` resource and that `washProgramParam` is still null. After that I enter "Line 7" and continue as before. For Cancel, I start from `Sample()`, record `Describe`, and open the wash program editor. There I right-click the program button tagged 3 and choose remove. I confirm the removal's own OK prompt and assert one program is left, so I know an edit really happened. Then I cancel and compare `Describe` with the value recorded before. `OnMouseDown` is protected and `toolStripProgramRemove` is a private field, so the test reaches both through reflection. That needs `System.Reflection` among the usings.

For the PLC round trip, I first send a copy of the original with `NoOfProducts` set to 4 and a product named "Old". I then send the original and let the existing read-back assertions check that none of the extra product carries over. Whether that already passes or needs a fix elsewhere still needs a look. The status label now also carries a message under the address, and the options label is wider. Those are separate from these tests.